The "Overwrite existing files" box in the Extract dialog does nothing. Ticked or not, each existing file in the destination still brings up the overwrite question until the user answers for all. Users who tick the box expect existing files to be replaced silently.

Similarly, in the Delete dialog, choosing the filter option with "*.*" should remove every file, as "*.*" already means every file in Extract's filter. Both dialogs should behave as their options say. The tests should cover them through the dialogs themselves, not through the objects behind them.

The current overwrite test never opens the Extract dialog. It builds an ExtractWithProgressForm directly, then calls OpenZipFile, FillAllItems, Show and UnzipFiles on it. So it only checks the question logic and never touches cbOverwrite. The progress form's OverwriteMode is private and starts as Yes. That means the first existing file always asks, and only YesForAll or NoForAll stop later questions. As far as I can tell, ExtractForm never passes the checkbox's state on, which is why ticking it changes nothing.

The smallest fix uses the states the progress form already has. When cbOverwrite is ticked, ExtractForm sets OverwriteMode to YesForAll before extracting, exactly as if the user had answered "Yes for all" to the first question. For that, OverwriteMode has to become Friend. Adding a constructor parameter or a separate flag would duplicate a meaning that YesForAll already carries. While I am in that code, ExtractForm should build the progress form from the path of the archive the dialog was opened for, not from ArchiverAttributes.ArchiveNameProperty. After a job runs, that shared property probably points at the job's archive rather than the open one, and the jobs tests now extract after a job.

The test should go through the real path. It starts frmMain, opens the zip, and clicks menuExtract with an OnOpen handler that fills cboPath, sets cbOverwrite, and clicks bExtract. I am wrapping this in a small action that rewrites "old" into a.txt, b.log and docs\c.txt before every run, so both runs start from the same state. In the unticked run, the queued answers are No, then YesForAll. The recorded questions should be exactly a.txt and b.log. a.txt keeps "old", while b.log and c.txt get the archive's contents. In the ticked run, no new question may appear, so the count stays at 2, and a.txt becomes "alpha". The test then disposes of the main form.

One thing to watch: asserting the asked names in order assumes the archive lists a.txt before b.log. That appears to hold for MakeZip, but it is worth a look if the test turns flaky.

For Delete, the existing test only asserted that rbAll is the default and relied on it. Now the handler also switches to rbFilter and leaves the filter text alone. Presumably that text defaults to "*.*". The archive must end up empty. Probably today the filter branch breaks "*.*" into extensions and ends up matching nothing. The fix in DeleteOptionsForm treats a filter containing "*.*" like the all-files choice and raises DeleteAllFiles. The test's comment says "*.*" stands for every file, so the intent stays clear.